The image-settings test computes today's date twice, once for the stored image path and once for the file on disk. If the clock crosses midnight between those two calls, they disagree and the test fails or leaves a stray file behind. Both should always name the same day.

Right now the test uploads a small PNG through Systems.FileManage UploadByBase64 and keeps only the returned file name. It then builds two things. The first is the relative image path it passes to Setting.Images Create. The second is the absolute path under www/web/uploads that it deletes afterwards. Each one calls DateTime.Now.ToString("yyyyMMdd") on its own. The test already sleeps a second before uploading, so it is time-sensitive. A run near midnight could give the image path one day and the file path the next. File.Delete would then target a folder that does not hold the upload and would quietly do nothing, leaving the file behind.

I'll read the date once into a local, day, and build both paths from it. That pins the two together. It doesn't make them match the server's own upload folder if the day turns between the upload call and my read. Closing that gap would need the server to return the full relative path, and that is a larger change than this test needs. The test's assertions stay the same.